On the Manage Buildings screen, each building tab can show the wrong sections. The heating-loop list only updates when the assigned users list changes. A building whose loops arrive or change on their own, with no user change, keeps its loop list hidden or out of date. The delete button waits the same way. The outer settings area has a worse problem: once both the network and the temperature options are off, it stays hidden even after either option comes back on. Each tab should always show the users, the loops, the delete button and the settings that match its current data.

In OnViewCreated the delete button, both headers and both RecyclerViews start hidden. Only AssignedUsersOnCollectionChanged reveals them, and it is hooked to tabViewModel.AssignedUsers.CollectionChanged alone. The existing comment says it plainly: a change to HeatingLoops by itself does not show or hide the loop list. The initial call on entry is also guarded by AssignedUsers.Count being non-zero. A building that has loops but no assigned users therefore never reveals its loop section, and a later loop change does not correct it. The settings bindings for ShouldShowNetworkConfiguration and ShouldShowTemperatureChange have their own flaw. They only ever call allSettingsGroup.SetIsVisible(false), when both flags are false, and nothing sets it back to true. After the flags are false together once, the outer group is dead for the life of the view, even though the inner groups keep updating.

For the lists, I will subscribe the same handler to HeatingLoops.CollectionChanged. The handler probably already recomputes the whole visibility state from both collections, since the comments describe it as revealing both lists. I could write a separate loops handler, but that would split the visibility logic and risk the two handlers disagreeing about the delete button. One handler on both events keeps a single source of truth. Its name now undersells what it does, but renaming it touches the unsubscription code as well, so I am leaving the name as it is. The entry check becomes "users or loops non-empty", so data loaded before the view existed shows at once from either side.

For the settings, I will replace the one-way hide in both bindings with a straight assignment: visible when either flag is true. The result is then symmetric and no longer depends on the order of changes. The two bindings stay duplicated because each fires on a different property, which matches the existing structure.

The handler is called with null event args on the initial path, so I need to confirm its body does not read the args. The HeatingLoops subscription also has to be matched by an unsubscribe wherever AssignedUsers is unsubscribed, probably in the view teardown. Otherwise a destroyed view keeps receiving loop events. That teardown code still needs a look. Tests should cover three cases. A building with loops and no users shows its loop list, either on entry or after a loop-only change. Clearing both collections hides the sections again. Setting both settings flags false and then one back to true makes allSettingsGroup visible again.